The word-wrapping routine in the forms framework utility is hard to follow. Its local variables have generic names: num for the running width of the current output line, str for each source line, and matchs for the collection of word blocks. The comments explain the algorithm but have to refer to these opaque names. I want the variables to say what they hold, so the wrapping logic can be read and maintained. The behaviour of the wrapping, including its output, must stay exactly the same.

The method replaces each tab with three spaces and splits the text on Environment.NewLine. It then breaks each source line into blocks with the regex. A block is a run of word characters plus the non-word characters around it, or a run of only non-word characters. The method keeps a running count of how wide the current output line is. If the first block is already longer than maxCharWidth, it is appended as is. Any other block is appended when the running count plus its length stays within maxCharWidth. Otherwise the method starts a new line, padded with spacesAfterNewLine spaces, and resets the count. The logic is fine. The trouble is that num, str and matchs say nothing about their role, and the existing comment even has to write "the running width num".

I will rename num to lineWidth, str to line, and matchs to blocks. "Blocks" is the word the comments already use for the regex matches, so the comments and the code will use the same terms. I will update the comment that mentioned num so it refers to lineWidth. I will keep match as the loop element name, since it reads naturally as one entry of blocks.

This is a pure rename inside a single method, and no other file changes. Every comparison, the regex pattern, the special case when i is 0, and the reset followed by adding the block length all stay the same. The risk is only a missed occurrence, and the compiler would catch that. A test should compare output before and after the rename for a few cases: the "Hello world again" example at width 10, a first block longer than maxCharWidth, input containing tabs, and multi-line input with a non-zero spacesAfterNewLine.